When a parameter is given a value that fails to parse for its type, such as non-numeric text on an Int parameter, the stored value stays the same but `RunEvent` is still set. Rejected input should not set `RunEvent`. A valid new value should still set it.

The `Value` setter first compares the raw incoming string with `this.value` and sets `RunEvent` if they differ. Only after that does it run the switch on `type`, which parses and normalises the input into `v`. The early comparison is the cause. If a case rejects the input, the stored value is never assigned, yet `RunEvent` is already true. That leads to a change event for a change that never happened. I still need to check each case and confirm that a parse failure returns or throws rather than falling through to the assignment.

The fix is to move the comparison after the switch, just before `this.value = v`. Comparing the normalised `v` would also be possible. That would stop "007" replacing "7" from setting the flag, a behaviour other code may rely on, so I keep the raw comparison and update the comment to match. The setter still only ever sets the flag, never clears it.

Tests should cover four cases:
- An invalid Int string leaves both the value and `RunEvent` unchanged.
- A valid different value sets the flag.
- "007" replacing "7" still sets it.
- Setting an equal value leaves the flag unchanged.